The prompt field and chat input code is hard to read and maintain because its members have single-letter names like `a` and `zy`. Calls from packet handlers say nothing about what they do. I want these members given descriptive names, with behaviour left exactly as it is, so the code is easier to follow.

In case 18 of this handler, the code clears `UiManager.isLoadingMap`, closes the dialog and reads an int from the packet. It then calls `UiManager.promptField.a(...)` with a prompt text, a `MenuItem` carrying that value, and `ChatInputField.zy`. Judging from `ChatField`, this `a` sets the input mode, opens the field with empty text and stores the command, which runs on Enter. I am renaming it `OpenForCommand` and the mode constant `ModeAny`. That matches the `ChatField` renames (`Open`, `OpenTo`, `HandleEnter`) and `ChatInputField.HandleKey`. The name `ModeAny` is my reading of what `zy` means, and I still need to confirm it against how the mode is used.

This is a pure rename, so the arguments and call order stay the same. Every caller of the old names in the project has to be updated together, including `Main` and the `ChatCommandsTests` helpers. The existing tests should keep passing without changes to what they assert. A useful test would check that case 18 opens the prompt and that Enter performs the command with the value read from the packet.